The latency statistics helpers in LatencyLab wrap several subtractions in explicit double casts even where the surrounding expression already produces a double. This clutters the arithmetic and probably trips redundant-cast style warnings. The casts that do nothing should go, and every computed value (microseconds, busy fractions, counter deltas) must come out exactly as it does now.

In the microseconds calculation, end - start is multiplied by 1000000d, so the integer difference is widened to double either way. The explicit cast adds nothing. In the dSys line and in the counter-delta helper, the conditional's other branch is 0d. The conditional's type is therefore double, and the unsigned difference converts implicitly. Both casts are redundant. The guards a.Sys100Ns > b.Sys100Ns and a >= b stay, so the unsigned subtraction still never wraps. The one-second discard threshold and the null returns are untouched.

I keep the cast in dPerf on purpose. There, (a.PerfTime - b.PerfTime) is divided by a.PerfFrequency. Both operands are integers, so without the cast that becomes integer division and truncates the seconds value, which would change the busy-time ratios. Any test should pin that the outputs stay identical: a 30,000-tick span at 10 MHz still gives 3,000 µs, a counter that went backwards still yields zero, and the per-CPU DPC and interrupt percentages are unchanged for a fractional-second perf delta.